When a user picks an item from a combo-style list in the bill screen, the linked sibling field fills in with the next item in the list rather than the one picked. The sibling field should show the chosen item, and the filtered child data should follow that choice.

In the selection handler, after the choice is made and EVENTMSG is set to "Yes!", SelectIndex is moved forward by one instead of taking the clicked position. Later, while walking Pview's children, the EditText whose Tag equals SendID_SN + 1 is filled from Ctrl.ComBox_Items[SelectIndex]. So on the first pass it reads the item after the chosen one. The existing comment admits this and says a trailing "" slot keeps the last row's index + 1 within the array. The filter is then applied again with that sibling value, so the child bindings get rows for the wrong item as well.

I'll set SelectIndex from e1.Position so it names the clicked row. That also removes the need for the extra "" slot. I'll leave the slot alone for now, though, since other code may count on it. That still needs a look. A test should pick the first, a middle and the last item. For each one, it should check that the sibling EditText and the filtered rows match that item.